In the HTML export overview of a bank account entry, the masked row labelled as the secure code holds the credit card's secure code, not the bank PIN. The bank entry's own PIN should appear there, or exported bank overviews show the wrong secret, usually an empty one.

The overview rows for a bank entry read from the bank fields: BankAccountOwner, BankAccountNumber and BankRoutingNumber. The password-style row labelled lblSecureCode is the exception. It passes de.CreditCardSecureCode into OverviewRowPassword. That value belongs to a credit card entry, so on a bank account it is probably empty or stale, and the exported row shows the wrong secret. This looks like a copy-paste from the credit card overview.

The fix is to pass de.BankPin instead and leave the label, the parameters.Password argument and the reveal condition as they are. That condition checks that parameters.Mode is not HtmlExportMode.Database and that SecurityManager.RevealPasswordDisabled is off. A new label would need a new resource, and I would rather keep the change small. I should also look through the other overview builders for the same slip. A test should export a bank entry that has a BankPin and a different CreditCardSecureCode, then check that the secure code row carries the PIN.